In the Pay Period View, a transaction dated on the pay period's last day does not count toward the expenses shown in the status bar. For example, a repair of 200 paid on the period's end date leaves the period's expenses unchanged. The status totals should cover the whole period, including its final day, so they agree with what was actually spent.

The status totals come from ds.Transaction.Total(FromDate, ToDate, ...), and, when ToDate is past the planning date, from ds.Forecast.Total with the same range. The range behaves as exclusive of its upper bound: anything dated on ToDate itself is dropped. ToDate is the pay period's last day, so that whole day is missing from the expenses figure. The fix at the caller is to pass ToDate.AddDays(1) to both Total calls. I am leaving Total's own comparison alone because other callers probably depend on the half-open range. The check that decides whether forecasts are added still compares against the unshifted ToDate, and that stays correct. I still need to confirm that none of the stored dates carry a time part, since that would break the one-day shift.

The test turns on ShowPayPeriodView, opens the Pay Period View, and reads the expenses figure from lblStatus2, the part between " - " and " = ". It then adds a Repairs expense of -200 dated on the spending form's EndDate. Clicking Previous and then Next rebuilds the totals, and the test expects expenses to have grown by exactly 200.